The "view:" line in the Look dump names the view, where the camera sits and the ambient clip, but not which post-processing effects are on. A test cannot tell whether a quality-gated effect, such as the vignette, is active for the current view. The line should also list the enabled camera effects by type name, or say "none".

Right now, when a view is active, Look finds it via DataCamera.Intance.activePoint and prints its name, the camera position and the playing ambient clip. The view's CameraEffects component holds an effects array of Behaviours, and the test stage now fills it with a VignetteAndChromaticAberration gated at minimumQuality 3. So whether an effect is on depends on quality, and the dump is where that should show up. I'll gather the enabled entries of CameraEffects.effects, turn each into a space-led type name, and add ", effects" plus that text to the view line. If nothing is enabled I print " none", so the line keeps the same shape either way.

I compute this only when view exists, the same guard the line already uses. That does assume every view carries a CameraEffects component. The stage builder adds one, but real scenes still need a look. Listing only enabled effects, not all of them, is what makes quality changes visible. A test should pin that the vignette appears at sufficient quality and that "effects none" prints otherwise.